Opening the annual income tax report user control for a selected enterprise fails with a null reference error. The base-data entity is never loaded before the code reads its enterprise type. The control should load the enterprise's annual income tax base data for the current reporting period, so it can display enterprise type and taxpayer information instead of crashing.

Right now the initialization block sets annualIncomeTaxBaseDataEntity to null under the "初始化Entity" comment. A little later, after the period label is built, it reads annualIncomeTaxBaseDataEntity.QYLX into enterpriseTypeCode with no check. That always throws. There is a later null test on the same field, but it only guards the NSRJBXX lookup, so it doesn't help here. The root cause is simple: nothing ever fills the entity.

My fix is to populate it at that same point. I'll call GetReportBaseData.GetAnnualIncomeTaxBaseData_A000000 with the selected enterprise's QYSH and the SBSSQQ and SBSSQZ period bounds from App.EnterpriseReportStatusList, keyed by QYSH and voucherTypeCode, each run through Convert.ToDateTime. That keeps the lookup tied to the enterprise and period the user actually picked. Wrapping the QYLX read in a null check would stop the crash, but it would leave the enterprise type empty, so I'm not doing that. The stale comment about the unchecked dereference goes too.

One thing still needs a look: whether the loader can return null when no A000000 data exists. If it can, the QYLX read can still fail, and the later null test suggests that case exists. A test should check that opening the control for an enterprise with base data sets enterpriseTypeCode from QYLX.